Today, when a client sends the full local path of its file, the server saves the upload outside the storage folder. Downloads and deletes also match on partial names, so asking for "notes" can delete "notes.txt". Files should always land in the folder, and requests should act only on the exact name given.

On upload, the server joins `outputDirectory` with the client's `filename` plus the IV suffix. If the filename is an absolute path, `Path.Combine` discards the folder and writes the file beside the client's path. Taking `Path.GetFileName(filename)` keeps only the leaf, so every upload ends up in the folder. The download and delete loops pick the first file whose name `Contains` the requested name. That lets "photo" match a stored "photo.png_…" and lets "notes" delete "notes.txt_…".

I will compare exactly instead: a stored name must equal the requested name, then "_", then its last underscore-separated segment. The IV hex from `BitConverter.ToString` uses dashes, so that last segment should be the IV. Names that contain underscores still work, because only the final segment is peeled off. A `StartsWith` check would keep the prefix ambiguity, so I won't use it.

Tests should check three things:
- An upload sent with a full temp path lands in the folder and not next to that path.
- Downloading "photo" answers "ERROR: File not found".
- Deleting "notes" answers not found and leaves the file in place, while deleting "notes.txt" still works.